The interval-calculation code for chart axes is hard to follow because several local variables have misleading names. The step that matches one major tick is called `valueRangeStep`, although it is not a range. The first value aligned to the minor grid is called `valueMinorStep2`, which looks like a second copy of the minor step when it is really the starting shift. In the tick-building loop, a temporary is declared only to be added to the list straight away. I want the names to say what the values mean, so the math can be checked against its comments. Behaviour must not change.

In the step-calculation method, `FindDistributor` returns the step that spans one major tick, and that value is stored in `valueRangeStep`. The comment next to it says the value gets divided by five because it is the segment for a major tick. The next value computed is `Math.Ceiling(minValue / initValueMinorStep) * initValueMinorStep`, which gives the first value at or above the minimum that lands on the minor grid. It is stored in `valueMinorStep2` and then passed to `CalcPositionShift` and assigned to `ShiftValue`. Neither name matches its meaning, and `valueMinorStep2` is easy to confuse with the real `valueMinorStep`, which is computed a few lines above.

The fix is purely local. I rename `valueRangeStep` to `valueMajorStep`, which lines up with the `ValueMajorStep` property the result already exposes. I rename `valueMinorStep2` to `shiftValue`, which matches the `ShiftValue` property it feeds. I also considered removing `initValueMinorStep`, because it is computed the same way as `valueMinorStep`. I am leaving it in this pass: it is used in several places, including the `ValueMinorStep` and `ValueMajorStep` assignments, and collapsing it goes beyond a rename.

In the loop that builds the intervals, the `ChartAxisInterval ax` temporary is used only to call `result.Add`. I inline the `Create(...)` call into `Add`. The arguments and the order of evaluation stay the same, and `isMajor` is still computed from the Math.Round comparison.

Every renamed symbol is a method-local variable, so nothing outside this method has to change. Public properties, signatures and arguments are untouched. A test should still fix the existing behaviour in place. One useful case is the one the comment describes: minimum 3, minor step 4 and 20 px per minor step should give `ShiftValue` 4 and `ShiftPosition` 5. A test should also check that the major flags and label strings of the generated intervals are unchanged for a typical range.